The stage select screen breaks when the master data holds more than ten stages. Listing them throws an index error, and the timer and completion-rate updates fail the same way. A stage with no special items also shows a garbage completion percentage. The screen should list every stage in the master, and it should show 0% completion for a stage with nothing to collect.

The row pool in UI_STAGESEL is built once, while _stageViewList is empty. Its size is hard-coded to 10. When the list of stage ids is laid out, each entry indexes _stageViewList[l], so the eleventh stage throws. UpdateStageTimer and UnderItemCompletePar index the same pool and carry the same limit. I want the pool sized from StageDataBaseManager.getInstance().GetStageList().Count. Any displayed list is probably a subset of the master, so this covers every case without growing the pool on demand. The rows still sit 160 units apart, so more rows just extend the layout downward. It still needs a check that the scroll content handles that height.

The completion percentage divides CompleteNum * 100f by Kind. When a stage drops no special items, Kind is 0 and CompleteNum is presumably also 0, so the division yields NaN and the int cast gives an undefined value. I'll guard Kind == 0 and return 0 rather than 100, because a stage with nothing to collect shouldn't look complete.

A test should load more than ten stages and check that every row appears with working timer and completion updates. It should also check that a stage with zero special items shows 0.